The checksum utility names its stream variables misleadingly. In FileChecksum and PatchFile a StreamReader is called "sw", which reads as a writer. In PatchFile the StreamWriter is called "ws", which is easy to confuse with it. Anyone reading or reviewing the read-then-rewrite logic in PatchFile has to keep checking which object is the reader and which is the writer. I'd like these locals to have names that say what they hold, so the file-handling code reads clearly. This is part of a wider pass over unclear local names. Behaviour must not change.

FileChecksum seeks the passed FileStream to the start and wraps it in a StreamReader with encoding detection on. It reads line by line while Peek is above -1 and handles lines starting with ":" as checksum lines. It closes the reader in a finally block. PatchFile opens a StreamReader on m_fileName with Encoding.Default and detection on, reads the same way into a StringWriter, and captures CurrentEncoding. It then closes the reader and sets it to null, opens a StreamWriter on the same file with that encoding, writes the kept content, and appends the checksum line formatted ":{0:d12}". Its finally block closes whichever stream is still non-null.

The trouble is only in the names. The reader is "sw" in both methods, and in PatchFile the writer is "ws", so the two are swapped mirror images of each other. That matters most in the finally block and in the hand-off from reading to writing, where a reviewer has to be sure the reader is closed and nulled before the writer opens the same file. I'll rename the reader to srFile and the writer to swFile. The sr/sw prefixes match the types and the file suffix matches the data source. I could drop the finally blocks for using statements, but PatchFile deliberately closes the reader midway, before reopening the file for writing. Restructuring that is a behavioural change I don't want to fold into a rename.

Every use has to follow the rename: the Peek loops, the ReadLine calls, the CurrentEncoding read, the explicit Close and null assignment, the Write and WriteLine calls, and the null checks in both finally blocks. The variables are locals, so nothing outside these two methods is affected. The StringWriter "sb" is also oddly named, but I'll leave it for now to keep the scope tight.

Since this is a pure rename, existing tests should pass unchanged. A useful regression test would patch a file containing one or more ":" lines. It should check that those lines are dropped, that exactly one checksum line ends the file, and that a file with a byte order mark keeps its encoding. It should also check that FileChecksum on the patched file returns a calculated value equal to the stored original.